In MiniMap, the code that raises the map camera above the player and the code that drops pings onto the ground both use a generic local named `num`. That name hides what the value is, which makes the height logic harder to follow and to maintain. The wanted outcome is names that say what each value means, with behaviour unchanged.

When the map opens, the code copies the player's position to `_camera`. It then stores the camera's y plus 1000 in a float called `num` and writes that into the position's y. In both ping handlers, the clicked screen point goes through `_camera.ScreenToWorldPoint`, an int `num` of 0 is assigned to y, and the ping is turned back on. The same name stands for "hover height" in one place and "ground plane" in the other, and neither meaning can be read from the name.

I'll rename the float to `hoverY` and both ints to `groundY`. This is purely a rename. I keep the types and values as they are, including the int-to-float assignment, so nothing about the camera or ping placement changes. Every use of each local sits inside its own block, so no other code needs touching. Related files are being cleaned up the same way, replacing `flag`, `obj` and `num` with descriptive names. No new test is needed. If anything, a check that the camera ends up 1000 above the player and pings land at y 0 would pin the behaviour down.